Hooking a command to a view currently means calling the static helper as `SetCommand(view, command)`. Callers want to write `view.SetCommand(command)` and `view.SetCommand(eventName, command)` directly on the view, matching a fluent style. Behaviour should stay the same: Click by default and a null command parameter.

Today both non-generic `SetCommand` overloads are plain static methods that take a `View`. The first forwards with `nameof(View.Click)` as the event name. The second calls `SetCommand<object>` with a null parameter. I can make both of them extension methods by marking the `view` parameter with `this`. Existing static-style calls such as the one in `BindCommand` keep compiling unchanged, so I don't need to rewrite call sites. For extension methods to be allowed, the containing class probably has to be a static, non-generic, top-level class, and I still need to confirm that.

The bare `null` passed to `SetCommand<object>` worries me. There are probably other generic `SetCommand` overloads whose parameter in that position is a different reference type. A plain `null` could then resolve ambiguously or to the wrong overload, so I write it as `(object)null` to pin the one taking a `T` value. One caveat: if any `View` subclass has its own instance `SetCommand`, the instance method wins over the extension when called on the view. That needs a look. Tests should check that `view.SetCommand(cmd)` fires on Click, that the event-name overload wires the named event, and that the command receives a null parameter.